Every test method in the test suite starts with a "JobNN_" prefix, such as Job48_ or Job51_. The class summaries also open with "Jobs 48-51:" or a similar range, and the section dividers say "Job 49:" and so on. These numbers come from some outside work breakdown. They tell a reader nothing about the behaviour under test, they clutter test runner output, and they go stale whenever the breakdown changes. Please drop the job numbering from test names, class summaries and section comments across the test project. Each test should be named only for what it checks, and the tests themselves should stay exactly as they are.

Today the presentation tests carry job numbers in three places. The class doc comment reads "Jobs 48-51: camera system, camera shake / rumble / light bar, audio, rendering and culling." The section dividers read "---- Job 48: camera system ----" and similar. Every [Fact] method starts with a JobNN_ prefix, for example Job48_CameraSystem_PlayerInBlendBox_CameraBlendsZoomAngleOffsetAndExposure or Job51_DirectChart_CulledOutWhileBakedShadowLoads_LoadStoppedCleanly. The part after the prefix already describes the behaviour fully, so the number adds nothing except a tie to an outside plan.

The same pattern runs through the other test classes: BootTests, MenuTests and EndingTests each have a "Jobs N-M:" summary, UiFlowTests has a "Jobs 8 (pause), 15 (credits)…" one, and all four have JobNN_ method names. The cleanup has to be uniform across the project. A half-renamed suite would be worse than either state. I'll go file by file and also search for any leftover "Job" strings in the test project afterwards.

There are two obvious ways to do this. One is to keep some grouping hint in the name, such as a section word. The other is to simply strip the prefix. The remainder of each name already begins with the subject (CameraSystem_, Rumble_, Audio_, Culling_), so stripping is enough, and the grouping survives in the section comments. For the comments I keep the dividers but reduce them to the topic, "---- camera system ----", because they still help someone scrolling the file. The summaries are rephrased to start with the topic, which makes them read as normal sentences. In UiFlowTests the summary lists jobs with parenthesised numbers ("Jobs 8 (pause), 15 (credits)…"), so a plain strip won't do. It needs rewording into a list of the screens covered.

The edge cases are collisions and references. Within a class, two methods could differ only by their job prefix. In MenuTests, for example, Job03_TitleMenu_… appears twice with different suffixes, and I need to confirm no pair becomes identical after stripping. In this file the suffixes are all distinct. Anything that refers to test names by string also needs a look: CI filters, trait-based runs, documentation, or a settings file that lists tests to skip. Those would silently stop matching. The Theory methods with InlineData keep their parameters, so only their names change. Helper methods like Rumble, BlendBox, BuildCullScene and Shown were never prefixed and stay untouched.

Nothing in the test bodies changes. No assertion, setup or helper call is edited, so behaviour coverage is identical before and after. I keep the renames mechanical so a reviewer can check that each body stays the same.

For verification, the suite should build and discover the same number of tests as before, with the same pass/fail outcome. A grep for "Job" followed by a digit in the test project should come up empty.